The front panel code compares device and recorder states using enum member names that the shared UI library no longer uses, such as DeviceState.Playing. The front panel should build and behave as before against the library's current state and mode names, so that playback checks during trim and shuffle edits keep working.

In this file, the edit-blocking logic asks whether this channel's player, or any other valid channel's player, is in DeviceState.Playing. A trim start is refused while this channel plays. For other edits it looks at the current event index. For other players it checks whether their current material is this playlist. The DeviceState enum in the shared library now uses different names: PLAY for playback, CUEUP and RECORD on the recorder side. The old name probably no longer resolves. The fix is a straight rename to DeviceState.PLAY at all three comparisons. No predicate changes and no logic moves.

The same update has to go through the other front panel files. That covers recorder states, Record.Mode values, CmResult codes and SystemExitCode. I'll check that each old name maps to the intended new member and not just to one that compiles. A test should pin down that a playing channel still blocks a trim start, and that a playlist playing on another valid channel is still detected.